The self-test no longer builds. The recording step asks for a video quality that is probably no longer a member of the quality enum. The virtual-Mac check also calls a system query that has no declaration. The self-test should compile again and keep recording at a sensible quality. It should also keep telling whether it runs on a virtual Mac.

Around the project, enum members are being renamed to shorter forms, such as DateAdded to Added, ByArtist to Artists and Editorial to Classic. The recording options in SelfTest still ask for VideoQuality.Standard, which probably no longer exists. I'll set it to VideoQuality.Good. I should check the enum to confirm that Good is the closest match, so the recorded movie's size and look don't shift unexpectedly. IsVirtualMachine is an unsafe static method that relies on a sysctlbyname call, but nothing in the class declares it.

SelfTest is already a static partial class, so I'll declare it with LibraryImport, not DllImport. The source generator then emits the marshalling, and the name goes across as UTF-8. The entry point comes from /usr/lib/libSystem.B.dylib. The signature takes raw int and nuint pointers, which matches how IsVirtualMachine calls it unsafely. One edge case is that sysctlbyname may fail on some machines, so I still need to check that IsVirtualMachine treats a nonzero return as "not virtual" rather than reading a garbage value. A check should pin down that the project builds, that the self-test recording runs at the chosen quality, and that the virtual-machine answer comes out the same on a real Mac and on a virtual one.